The display string for concrete class C35/45 comes out wrong as "C35/40", so reports and the UI show an incorrect class. The static Types class should also expose the keys for the SubProject input values (concrete class of the topping, reinforcement corrosion, bearing, loads, email send) so callers stop hard-coding them.

Right now the switch that turns a Betonklasse into text returns "C35/40" for Betonklasse.C3545. The enum member name clearly means C35/45, so this is a plain typo in the literal. Anything that prints or stores the text gets the wrong grade. I fix the literal and leave the other cases and the default branch as they are. A test should map every declared member to its expected string, C3545 to "C35/45" in particular, and check that an out-of-range cast still reaches the default branch.

Other code in Solmelix.STA and Solmelix.VS is moving to Idents as the single source of key names. So the new Property constants in Types point at Idents.BetonklasseAufbeton, Bewehrungskorrosion, Lagerung, Ausbaulast, Verkehrslast, Mannlast and EmailSend instead of repeating the literals. EmailSend is new in Idents. These are const values, which get baked into every referencing assembly, so dependents need a rebuild. I also still need to check whether any stored data used the old "C35/40" text and would now no longer match.